Converting a client database for sync fails when the database has never been converted before. Before recreating them, the conversion drops every sync stored procedure and trigger for each table, plus SP_GETNEWBATCHANCHOR. On a fresh database none of these exist, so the first drop throws and the conversion stops partway. A new client database should convert cleanly, so that the sync adapters and the sync statistics work afterwards. Real errors, meaning anything other than "object not found", must still stop the conversion and be reported.

Right now the conversion loops over the sync tables and, for each one, runs DROP PROCEDURE for SP_CONDEL_, SP_CONUPD_, SP_DELETE_, SP_INCDEL_, SP_INCINS_, SP_INCUPD_, SP_INSERT_ and SP_UPDATE_. It then drops the DELETE_ trigger and a LASTEDITDATE_INSERT trigger numbered by the raised counter i. After the loop it drops SP_GETNEWBATCHANCHOR. Each drop is a bare ExecuteNonQuery. The comment above the loop already states the consequence: the first missing object throws and ends the conversion, and whatever was dropped before it stays dropped because each statement commits on its own. On a database converted for the first time, SP_CONDEL_ of the first table is missing, so nothing after it ever runs. This is probably the path that MakeDbSyncFrameworkCompatible takes.

The fix is to treat "not found" as success for these drops only. I'll route every one of these drops through one small private static helper, DropSyncObject. It runs the command, and on FbException it checks ex.Errors for the Firebird codes 336068748 (procedure not found) and 336068755 (trigger not found). On either code it returns quietly; any other error is rethrown. I want to match on error numbers and not on message text, because the text can vary with server language and version.

There are some alternatives. One is to catch every exception around the drops, but that would also swallow permission failures, dependency errors or a lost connection, and those should still surface. Another is to query RDB$PROCEDURES and RDB$TRIGGERS before each drop. That costs an extra round trip per object and still leaves a window in which the object could change. DROP ... IF EXISTS or CREATE OR ALTER probably depends on the server version in use, and I'd have to check that before relying on it. Swapping a larger drop/create scheme is beyond what this needs. A targeted catch keeps the statements and their order exactly as they are.

Edge cases to consider. A database left half converted by the old behaviour has some objects and is missing others. The helper handles that mix, since each drop is judged on its own. The LASTEDITDATE_INSERT numbering keeps its current meaning; I'm only changing how failures are handled. Errors that carry several entries in Errors are covered, because I scan all of them. The comment above the loop has to be rewritten, since it describes the old fail-fast behaviour. The closing of the connection and the DLL unloading that follow stay as they are.

A test should create a fresh database and set up the role and user. It should then run ConvertStandAloneToServer as the owner and MakeDbSyncFrameworkCompatible as the database user. After that, GetSyncStats must return something. The generated procedures must also work: SP_INSERT_ContactFilter should accept the arguments the adapter sends, and after a delete, SP_CONDEL_ContactFilter should return OSFLASTMODIFIED as a DateTime. The test should clean up pools and drop the database afterwards.